The fusion menu test saves the player and reloads the MainMenu level after adding inventory items, then waits before clicking. This makes the test slower and more fragile than it needs to be. The test should drive the menu right after adding the items and still check the fusion success rate and button label.

Right now the test calls BootFinished, adds item 1 to the inventory twice, then calls Player.Save and LoadingController.LoadLevel("MainMenu"). The comment explains why: the menu items are thought to count what the player owns as the menu loads. The test then waits 10 before clicking through shop, fusion and the chosen menu. I'm removing the save, the reload and the initial wait, and starting the Run sequence directly with the SHOW_SHOP click. This probably only holds if the equipment list reflects the player's inventory when the shop or fusion menu opens, not just at level load. I'll confirm that in the menu code rather than assume it.

The rest of the sequence stays the same, and so do the assertions: "Success Rate: 90%" with a "FUSE" label, then CONFIRM_FUSE. If the menu really does read the inventory only at load time, clicking MainEquipmentItem id=1 will miss. The assertions should catch that as a clear failure, so I'll run the test for each menu value it covers.